The Points Definition page has two problems. Saved definitions show their From and To dates with stray trailing dashes, so "01 Jan 2020" appears as "01-Jan-2020" followed by extra dashes. This looks broken and may not parse cleanly if the value is edited and sent back. Also, when an update fails, the page shows the "Points could not be updated" message but the grid is not refreshed, so the user loses the data they were working with. Dates should read cleanly as day-month-year, and the grid should still be there after a failed update. Both page classes need the fix.

The grid query has two date-formatting halves joined by UNION, followed by a third part. Each half formats FromDate and ToDate with CONVERT to CHAR(15) using style 106, then runs REPLACE to turn spaces into dashes. CHAR is fixed-length, so any result shorter than 15 characters is padded with trailing spaces. REPLACE turns that padding into dashes as well as the real separators. Style 106 gives "dd mon yyyy", which is shorter than 15, so every date gets a tail of dashes. Switching both halves to VARCHAR(15) leaves no padding, so only the real separators become dashes. I could trim the result or cut it to a fixed length instead. VARCHAR is the smallest change, though, and it keeps the existing REPLACE pattern. I am changing all four conversions so the two UNION halves stay consistent, and so UNION still drops true duplicates by comparing identical strings. The other part of the query, which returns classifications with blank dates, is not affected by this. Null dates still come out as null.

The second problem is in btnupdate_Click. Its catch block logs the exception and sets lblerrMessage, but it never rebinds the grid. The grid is probably bound from code rather than kept in view state, so after a failure it comes back empty or stale. I will call BindGrid in the catch before setting the label. That order keeps the error text in place in case BindGrid touches the label. One risk still needs a look: if BindGrid itself throws, for example because the database is unreachable, the exception now leaves the catch block. I should check whether BindGrid handles its own errors.

The same two fixes belong in the parallel partial PointsDefination class. There, the query is built with string concatenation across several lines and uses OdbcCommand parameters. Its catch block also has to call BindGrid. Parameter order does not change, because only the SELECT expressions differ.

A test should load definitions whose dates fall in the chosen range. It should confirm that FromDate and ToDate render exactly as "dd-Mon-yyyy" with nothing trailing. It should also force an update to fail, for example with a non-numeric points value, and confirm that the grid still lists its rows and the error message appears.